When looking up which grid recipe produced a crafted item, the lookup is too loose. A recipe whose output code is just "*" matches every item, a prefix match can pick the wrong recipe, and an earlier wildcard recipe can beat a later exact one. The lookup should prefer exact matches and only fall back to a real wildcard match.

FindSourceRecipe walks world.GridRecipes and returns the first recipe whose output code equals the item's code or whose code, with "*" removed, is a prefix of it. So a bare "*" output becomes an empty string and matches anything. A recipe like "game:cloth" with no wildcard would also prefix-match "game:clothing-x". And since the first hit wins, order in the list decides over exactness. I want to return an exact match immediately. Otherwise I remember only the first wildcard candidate and return it after the loop, falling back to null when there is none.

For the wildcard test I use WildcardUtil.Match instead of hand-rolling string logic. That needs the Vintagestory.API.Util import. I only consider recipe codes that actually contain '*', and I skip recipes whose output Code.Path is "*". A test should check several things: an exact recipe listed after a matching wildcard recipe still wins; a "*"-only recipe is never returned; a non-wildcard prefix no longer matches; and a proper "game:cloth-*" still resolves "game:cloth-red".